Mini boss 2 has three problems. Its health bar's maximum keeps growing each time it is reused from the pool. The ice skill still deals damage and effects when the boss is already dead once the effect's one‑second wait ends. The ice state also carries over into the next spawn. Separately, the crit chance is one point higher than the character's stated critRate. The fix should keep health, ice and crit behaviour consistent between spawns, matching the other mini bosses.

Right now OnDisable clears the animation, hides the health bar object and resets flags like checkAt and the stop/attack flags. It does not undo the max-health scaling, and I expect the spawn path multiplies healthMnBo2.maxValue by the mission's levelminiboss. I still need to confirm that. If it does, a pooled instance keeps compounding its max health, so dividing by the same levelminiboss on disable returns it to base. That only holds if the multiplier is applied exactly once per enable and levelminiboss is never zero, so I'll check the enable side. checkIce also isn't reset, so I clear it here as well.

In the ice coroutine, the boss can die during the one-second wait. Today it still calls AddDame(4, ...) afterwards. An early yield break when healthMnBo2.value <= 0 stops damage landing on a corpse. For crits, Random.Range(0, 100) returns 0–99, so rate <= critRate fires on critRate+1 values out of 100. Changing it to strict < makes critRate 0 never crit and 100 always crit. A test should check those crit bounds, that max health comes back the same after repeated enable/disable cycles, and that a boss killed mid-ice takes no extra damage.